Several Spanish comments in this class show garbled characters where "ó" should be: "Descripción" and "comunicación" read as "Descripci贸n" and "comunicaci贸n". This makes the XML doc summaries for ActualizarSalidas and the generate-remote method, and the comments beside the WCF channel Abort/Close calls, hard to read. The text should show the intended accented words.

The doc summary of ActualizarSalidas, the summary of the GENERAR REMOTE method, and the inline comments next to the Abort() and Close() calls on the IClientChannel have "ó" replaced by "贸". That is the sign of mis-decoded text: the bytes for "ó" were probably read with a Chinese code page at some point and saved again. Nothing in the executable code depends on these strings, since they sit only in comments and XML documentation, but the garbled text also ends up in any generated IntelliSense or docs.

The fix is to put the correct "ó" back in each affected word. Changing the file's overall encoding or touching the method logic is not part of it. The faulted-versus-close branching on CommunicationState.Faulted stays as it is. I should save the file in an encoding that keeps "ó", probably UTF-8, so the damage does not come back, and grep the rest of the file for other "贸" sequences I may have missed. No behaviour changes, so there is no test to write. A build that still compiles and produces the same XML doc output, with correct accents, is enough.